When a Windows host has two Galvevik converged network adapters, the parsed output can mix them up. A port's subsystem IDs may be taken from the other adapter's PCI data, and fabric statistics may not reach the right port on the second adapter. Each adapter's ports should carry their own adapter's PCI and fabric data.

The Windows sample "windows_twocna" has two Galvevik adapters under ConvergedNwkAdapters/GalvevikAdapters. Port 1/1 lives on adapter 1 but can come out with adapter 2's ETHSubSystemID, probably because the PCI block is looked up by scanning or by "last seen" instead of by the port's own adapter. Port 2/0 is the third fabric-stats block in the collection and is the only port of adapter 2. Its Speed, VLan and ETHSubSystemID should come from its own adapter's data, not be lost or attached to the wrong adapter. Whether the parser itself needs changing, and where the join goes wrong, still needs a look. The only code I'm adding is a regression test.

The test should pin exactly this. There are two Adapter nodes. Adapter 1's second port has ETHSubSystemID "0016". Adapter 2's only port has Speed "4G", VLan "2000" and ETHSubSystemID "0026". It uses the existing ParseSample and Text helpers with a new [Fact] placed next to the other parser-host tests.